The user-choice dialog for picking the active spisovna takes a parameter called `denikKey`, but what it receives and uses is a spisovna key. The misleading name makes the method harder to read and maintain. Rename it so it says what it holds, and tidy the result construction, with no change in behaviour.

`UserChoose` builds a grid of `GSpisspiDto` rows and returns a `GInitialSequenceResult` flagged `IsUserClicked`. Its sequence key is `GSpiInitStep-` followed by the key argument. That argument is named `denikKey`, yet the dialog is about choosing the active spisovna, per the resource comment "Aktivní spisovna". The column it labels "Obj. číslo spisovny" points the same way. The name is probably left over from a deník-based flow, and it invites a wrong value at call sites. I rename the parameter to `spisovnaKey` and use it in the interpolated sequence key. I also drop the temporary `initialSequenceResult` variable and pass `InitialSequenceResult.IsUserClicked` directly, since the local adds nothing.

Callers pass the argument positionally, so they are probably unaffected, but I will grep for any named-argument use of `denikKey` that would stop compiling. The sequence key string keeps its format, so any persisted or matched keys stay valid. A test only needs to pin that the returned result still has `IsUserClicked` and a sequence key equal to `GSpiInitStep-` plus the passed key.